The mediation tracking code does not build inside the game project. It refers to a JSON type called `MediationJSONObject` and to namespaces and qualified names that the game does not have, for example `Scripts.ContentData.UserCreation`. The game's own JSON class should be used everywhere so the ad mediation and tracking code compiles.

Game code such as the screen tracking callback also needs to build `Tracking` records. Today that means filling cryptic one-letter slots. It should be able to set the category, the event and five event details by readable names. The saved and sent data must stay exactly the same.

Today `Tracking` stores its counter data in single-letter string properties: `K`, `P`, `C`, `O`, `F`, `G`, `S` and a few others. It is built from a `MediationJSONObject` by reading fields like "k" and "p". `GetJsonObj` writes those same keys back into a new `MediationJSONObject`. `MediationTrack` uses that type throughout. Load parses the saved string with it, and `GetTrackingObj` builds the save/send object with it. The pending-send payload with "rid" and "org_id" is assembled with it. `HandleServerResponse` parses the reply with it and reads "s" and "d". `HandleServerResponseFailed` takes one as a parameter. The same type also appears in `UserCreation`, `MediationConnection`, `AdUtils.IsJsonObjectNull`, `JSONObjectEnumer`, the runtime wrapper and the experiment wrapper.

The build problem is naming, not behaviour. The JSON class available here is `JSONObject`, and `MediationJSONObject` does not resolve. The connection and experiment wrappers also import `Assets.Scripts.Mediation` and `Obsario`, and the experiment wrapper reaches `UserCreation` as `Scripts.ContentData.UserCreation`. Those references probably fail too. I want every use switched to `JSONObject`, the stray using directives dropped, and `UserCreation` referenced directly.

I could instead add a thin `MediationJSONObject` subclass or a using alias in each file. Either would keep the old name alive for no benefit and add a second name for the same thing. A plain rename keeps the call sites reading like the rest of the game. Every method used on it (`GetField`, `AddField`, `.str`, `.b`, `IsNull`, `Print`) needs to exist on `JSONObject` with the same meaning. I still need to confirm that, especially for `IsNull` and `Print(false)`.

For readable names on `Tracking`, I don't want new backing fields. Those would have to be threaded through the JSON constructor, `GetJsonObj` and the compressed string, and they could drift from the letter slots. Instead I'll add pass-through properties, each with a getter and setter over the existing slot. Their order follows `TrackCounter`'s positional order: `TrackingCategory` is `K`, `TrackingEvent` is `P`, and `TrackingEventDetail1` to `TrackingEventDetail5` are `C`, `O`, `F`, `G` and `S`. A comment gives the experiment example: name, version, variant and action. Because they only alias, nothing about persistence or the wire format changes. Setting a name writes the letter slot, and a null stays null either way.

The ripple effects are mostly signature changes. `HandleServerResponseFailed` is public and now takes a `JSONObject`, so anything that calls it needs a look. `MediationConnection` passes its request object through, and so does anything else that might. `SendRequest`, `PostRequest` and `SendNetworkErrorTracking` change type together, as do the enumerator's field, constructor and `Current`. The screen code will want a delegate that returns a `Tracking` to fill in. That delegate depends on `Tracking` being usable from the game's namespace.

Tests should pin down a few things. Setting each named property must show up in the matching letter property, and the reverse must hold too. A `Tracking` filled through the named properties must produce the same `GetJsonObj` output and compressed string as one filled by letter. A JSON round trip through the constructor must still restore the fields. A `MediationTrack` save-and-load round trip should keep records, `_lastUpdate` and `_origin`. A server reply with "s", "d", "lastSync" and "trackId" should still parse as before.